The column-picking dialog in the presentation forms cannot tell which licence the layout editor is running under. The editor should be able to hand its current licence to the dialog, so the dialog can follow the same edition and limits as the editor.

Today the dialog knows only its columns. It has SelectInitialColumn and FindColumn, but no notion of a licence. The editor now keeps a License from the licensing code, and the dialog needs to receive that same object. I'll add a settable public property of type License. The file already imports System.ComponentModel, which has its own License class, so an unqualified name would clash. A using alias to WelmeLio.ApplicationCore.Common.Licensing.License keeps the property's type unambiguous without spelling it out everywhere.

I could have the dialog read ExecutionContextCommon.Current.PrimaryLicense itself. I'd rather the caller pass in what the layout editor holds. That keeps the dialog free of the process-wide context and easy to set up in a test. The property may be null when no licence is held, which means the Lite edition, so any later use must cope with that. The layout editor probably has to set the property when it opens the dialog, and that call site still needs a look. A test should check that the value set is the value read back, and that a dialog left with null still selects columns as before.